The ReadWhere lookups for tax code payers, and the similar "search where" methods for other models, append whatever condition text the caller passes straight onto the generated query. Conditions that are not well-formed filters should be rejected with a clear error rather than sent to the database.

Today ReadWhere builds its query from TaxCodePayer.ALL(param, page, pageSize) and concatenates param2 onto the end with no check at all. The sibling overload builds its suffix from param2, also appended unchecked, and an integer EntryID formatted with InvariantCulture, and other models check column names with IsColumnName and order clauses with IsOrderByClause. This condition-taking overload is one of two here that take free text unchecked. I will run param2 through the shared IsFilterCondition predicate inline, and throw an Exception with the message "Invalid filter" when it fails. That keeps the method a single expression and matches how the other models are being changed in the same pass.

I still need to check how IsFilterCondition treats null or empty strings, because existing callers may pass "" to mean no extra condition. I also need to check the one overload that already runs IsOrderByClause, since an order clause now has to pass the filter check too. Tests should confirm that a valid condition produces the same query text as before, and that malformed input throws "Invalid filter" before Utils.V is called.